The title-select enemy script, like several other scripts, is cluttered with redundant casts and parentheses. Examples are an extra pair of parentheses around GameObject.Find(...) and explicit (Vector2) casts when assigning to tp. I want these cleaned up so the code reads more simply, with no change in behavior.

In TitleSel_EnemyCtrl, Start wraps GameObject.Find("SoundManager") in parentheses before calling GetComponent<SoundManager>(). The parentheses add nothing. In the update path, tp is assigned either from Camera.main.ScreenToWorldPoint(Input.mousePosition) or from SelectCircleCtrl.SelectCirclePosition(), each with an explicit (Vector2) cast. ScreenToWorldPoint returns a Vector3, and Unity converts Vector3 to Vector2 implicitly. So if tp is a Vector2, the cast is noise, and dropping it gives the same x/y for Physics2D.OverlapPoint. I should check tp's declared type. I also need to check the return type of SelectCirclePosition: the assignment only compiles without the cast if it returns a Vector3 or a Vector2.

The same kind of tidying goes into the other title scripts, Title_ButtonCtrl and Title_PrivacyLink, and into the game scripts. There it removes redundant float casts and UnityEngine.Object qualifiers, while keeping float arithmetic wherever integer division could creep in. No test targets this. A compile plus a manual check that clicks and the select circle still hit the same colliders is enough.